The nightclub's curfew exemption doesn't work. At night the club tells players its lot is free of curfew, but the curfew patch can't bind to the game's method, so players on the lot are still treated as violators. The curfew should be lifted only while the player stands on the club's lot and stay in force everywhere else, so the club can run at night.

ClubCurfew.Patch puts a postfix on CurfewManager.IsViolatingCurfew. The postfix takes the player as a parameter named p. Harmony matches postfix parameters to the original method's parameters by name, and the game's parameter is probably not called p. If so, patching fails. The comment on Patch says a missing method makes Patch throw and NightCore logs that as a warning, so the exemption would never be applied. The fix is to take the first argument by position, __0, so the binding no longer depends on a name the game chooses. Reflecting over the method for its real parameter name would work too, but the positional form is simpler and survives a rename.

The logic stays as it is. The postfix only turns true into false, it checks the player for null, and it asks Club.OnLot with the player's position, so off the lot the game's answer stands. While I'm here I'll tidy the class: an internal modifier, a file-scoped namespace ahead of the usings, and a clearer header. A test should check two things. First, after boot the IsViolatingCurfew patch info lists a postfix declared by ClubCurfew. Second, ideally, a player on the lot at night isn't flagged while one off the lot still is.